Two input bugs need fixing. Clearing the input state does not actually drop held keys or gamepad state, so a press held through a screen change can still register afterwards. The left stick is also read from player two's pad instead of player one's. Both should behave as a player expects.

Right now clearInputs calls Initialize on the four state arrays. For arrays of value types, Initialize does not reset the elements, so KeyboardState and GamePadState entries keep their old contents. IsNewKeyPress then still sees Enter as held in the current state and not in the last, and it reports a fresh press after the clear. Separately, LeftStickX reads CurrentGamePadStates[1], which is PlayerIndex.Two. A single-player game needs the first pad, so it should read slot 0.

I'll switch clearInputs to Array.Clear over MaxInputs entries for each array, which zeroes every struct to its default. I'll point LeftStickX at slot 0. The test should hold Enter, put a full-left stick on pad 0, and check that LeftStickX goes below -0.5. That proves slot 0 is the one read. Then it should call clearInputs and assert that IsNewKeyPress for Enter with no controlling player returns false.